The update path that stores an item by index and name looks up the old entry for an index twice, and reuses one variable for both the old and the new name. That makes the rename and duplicate-name rules hard to follow. I want it simpler, with exactly the same behaviour.

For each item, the loop computes `index` and `newName`. It throws if `cache` already holds `newName`, unless the old entry for that index has the same name. It then removes any old entry from `finder` and `cache` and adds the item under the new name. `finder.TryGetValue(index, out name)` runs in the guard, but only when the name already exists, because of short-circuiting. It runs again just below. After that, `name` is overwritten with `newName`, so one variable means the old name in one place and the new name in another.

I will do the lookup once into `hasOldEntry`, which leaves `name` as the old name. That one result drives both the guard and the removal, and the adds use `newName` directly. This is a straight refactor, and the throw still happens before anything changes. Tests should pin down four cases. Re-adding the same index with the same name replaces the data without throwing. A rename frees the old name. A name already used by another index throws and leaves both maps untouched. A new index is simply added.